When an option group container is copied onto another container, the cloned groups are never saved or loaded, even when their source groups are. The copy should keep the source's save/load behaviour for each cloned group, so copied settings persist correctly.

Right now the copy method casts the target to OptionGroupsContainer and registers a clone of each source group on it. Afterwards it overwrites the target's saveOptionGroups with a new list built from the source's saveOptionGroups. That list holds the source's original group instances, not the clones. The Contains checks in the copy's Load and Save are probably reference-based, so they never match a clone, and the cloned groups are silently skipped. Replacing the list also throws away any save membership for groups the target already held before the copy.

Instead of fixing up the list afterwards, I pass the membership when registering each clone: RegisterOptionGroup gets the clone plus saveOptionGroups.Contains(group), evaluated against the source's own list, where the original instance does match. I still need to confirm that this RegisterOptionGroup overload adds to saveOptionGroups when the flag is true. A test should copy a container with one saved and one unsaved group, run Save and Load on the copy, and check that only the clone of the saved group is written and read back. It should also check that groups the target already had keep their save status.